On the voucher screen, if I am editing a voucher, click 查询 (query), and answer "No" to the 放弃修改 prompt, I stay in edit mode. But changing the zero-balance account afterwards no longer fills in the payer account details, so the saved voucher has the wrong or empty payer bank name. The payer account should follow the zero-balance account no matter how the query ended.

The query routine re-subscribes MainVoucher_CellChanged on FPMainVoucher.ActiveSheet as the last statement inside its try block. That handler is probably what fills the payer fields when DIREZEROACCOUNT changes, and the routine probably detaches it earlier. When the user declines to abandon a modification, the routine likely returns before reaching that statement, and an exception would also skip it. Either way the sheet is left with no handler, and later edits to the zero-balance account update nothing. I will move the re-subscription into a finally block so that every way out of the routine reattaches it. That is simpler than adding a subscribe call before each early return.

One risk: if some path reaches the finally without having detached the handler first, += would subscribe it twice. I still need to check that the unsubscribe happens before anything that can return or throw. The test should edit a voucher, decline the query, then set DIREZEROACCOUNT to a different account's tag and text, save, and assert that PAYBANKNAME is "农业银行城西支行". It should also check that the other edited fields are still saved.